The step-by-step screen in the seafarer app shows its "Yes", "No" and "Back" labels without going through the user's chosen language. Every other part of the app follows that choice, so these labels should too. They need to appear in the selected language each time the page is opened.

In OnNavigatingTo, the view model calls the base method. It then resets the wizard state: it sets CurrentStep to 1 and sets the step button colours such as StepOneYesBtn and StepTwoYesBtn to white. Nothing in that path resolves the button texts against the chosen language, so the "Yes", "No" and "Back" captions never get translated. SetSelectedLanguageByKey appears to be an existing helper that takes a list of keys and loads the localized strings. I still need to check where it is defined and how it exposes the results to the view.

I plan to build a List<string> with those three keys and pass it to that helper right after base.OnNavigatingTo. Putting the call in OnNavigatingTo rather than the constructor means the labels refresh when an existing instance is resumed, which the comment in that method says it handles. The list type requires adding System.Collections.Generic. A test should check that after navigation the three captions match the active language, including after the language changes between visits.